The asset borrowing code leaks Addressables handles. When loading by address returns a failed or empty result, the handle is dropped and never released. The same happens when opening extra bundles fails. Both leave resources held for the whole session. Separately, an Ask made while a hunt is running can change the list of wanted assets during iteration, which can throw. Failed handles should be freed. Requests made mid-hunt should be deferred safely to the next Menu_Title load, and the documentation should say so.

The address-lookup loop calls Addressables.LoadAssetAsync for each location. When the load succeeds with a non-null result, it keeps the handle in held and stops. Any other outcome just continues to the next key, and the comment calls the handle "not kept". That handle is still live in the ResourceManager's ref counts, so every failed key leaks a handle. The bundle-open path has the same problem. ProvideResources is awaited, and on failure or a null Result it yields break with the handle still outstanding. The fix is to call Addressables.Release on the handle in both failure branches. I'm not adding a collection of failed handles, because nothing would ever use them. Releasing right away matches how held is kept only for successes. openedNames still keeps the name, so the failed bundle is not retried. That behaviour stays, and only the comment changes to mention the release.

The hunt coroutine runs foreach over wants after a one-second realtime wait, and it yields frames partway through, every fourth started request. If Ask is called during those yields and appends to wants, the enumerator throws. I'll iterate over a snapshot made with wants.ToArray(). That probably needs System.Linq in scope, which I still need to check. A new want added mid-hunt then waits for the next Menu_Title load instead of being picked up. The Ask doc comment needs "during or after a hunt" to say that.

Tests should pin three things. A load failure leaves no outstanding handle. A failed bundle open is released and not retried. An Ask issued mid-hunt does not throw and is served on the next title load.